On the C6 form, several controls are not hooked up the way they are on the sibling model forms. Changing a work-mode dropdown has no effect. Focusing one of the music, mic or effect volume, start-volume or max-volume sliders, or the mic bass or HPF slider, does not bring it under the fine-adjust bar. The fine-adjust bar and its companion list also open with no range, no entries and no target. The C6 form should behave like its siblings from the moment it loads, including across Wi-Fi and serial connect and offline.

The setup routine that fills WorkModeArray (MusicWorkMode, MainWorkMode, CenWorkMode, SubWorkMode, SurWorkMode) only collects the combos and never attaches WorkMode_SelectedIndexChanged to them. TrabarArray is never given the volume, start-volume, max-volume, MicBassTrabar and MicHpfTrabar bars, and nothing routes their GotFocus to AllTrabar_GetFocus. C6Form_Load sets InitControl and then calls InitEQArrays and InitOtherArrays. It never gives TraBar a Maximum, never fills Combo and never sets UpDown. The sibling forms do all of this in their Sub New. I still need to confirm that WorkMode_SelectedIndexChanged and AllTrabar_GetFocus exist on this partial class with matching signatures.

I am attaching the handlers in code next to the array that already lists the controls, instead of adding Handles clauses to each control. That keeps one list per group. I am putting the fine-adjust defaults in Load, before InitEQArrays, rather than in a constructor. At that point InitControl is already True, so setting Combo.SelectedIndex to 1 should not send anything, though I still need to check that the Combo handler honours InitControl. The defaults are Maximum 200, items 0 to 200, and MusicFreqEQ1 as the starting UpDown target.

AddHandler runs once per call, so the setup routine must run only once per form instance, or the handlers fire twice. The GotFocus loop walks the whole TrabarArray, so I need to check whether anything else adds bars there that are already hooked. Tests should open C6, connect over Wi-Fi and serial, go offline, and check that a work-mode change and a slider focus reach their handlers.